Finishing level 10, the last level, while it is the highest unlocked level still raises the stored UnlockedLevel to 11. That value points to a level that does not exist. Completing the final level should leave the unlocked level at 10, so saved progress stays within the real level range.

When GameOver sees a "LevelComplete" result, it compares the played LevelId with the stored UnlockedLevel. If they match, it adds one to UnlockedLevel. The only rule is "finishing the highest unlocked level unlocks the next one". Nothing stops the count at the last level, so beating level 10 writes 11 into PlayerPrefs. Screens that read UnlockedLevel could then try to reach a level that does not exist.

I'll add a second condition: the stored UnlockedLevel must be below 10 before it is incremented, and I'll update the comment to say so. Clamping the value wherever it is read would spread the fix across several places. Guarding the one place that writes it keeps progress valid at the source. Replaying an earlier level still unlocks nothing. A test should complete level 10 with UnlockedLevel at 10 and check that it stays 10. It should also check that completing level 9 at UnlockedLevel 9 still moves it to 10.